In CDataManager's CSV loading loop, the parsed integers for each row sit in an array named just `v`, so lines that index it for item and award fields are hard to read. Rename it descriptively across the project's readability cleanup, with no change in behaviour.

The loop splits each non-skipped line on commas, trims and int-parses every cell into an array called `v`, then casts `v[0]` to ushort as the id and fills `m_ItemData[id]` from `v[1]` and `v[2]` and `m_AwardData[id]` from `v[3]` through `v[8]`. The logic is fine; the single-letter name is the only problem, and it sits next to dense index-to-field assignments where a meaningful name helps. I rename it to `values`, matching the other renames in this pass (`c` to `fadeStep`, `pos` to `pointIndex`, `ME` to `m_Enterance`).

This is purely local, so nothing outside the loop body changes. I keep every index, the ushort cast, and the parse and trim exactly as they are. In particular I leave untouched how rows with fewer than nine cells or non-numeric cells are handled. A test, if any, should confirm that a sample row still yields identical item and award entries before and after.